In the loop that polls for DALI ballasts (EVGs) through the gateway, one local variable is called `sdResponse2`. The name does not say what it holds: the response from the previous poll, used to count how many identical data packages arrive in a row. The name should state that role so the loop's exit logic is easy to read. Behaviour must stay the same.

Inside the do-while loop, each pass produces `sdResponse` and compares it with `sdResponse2`. If they differ, `nNumberOfSameDataPackagesReceived` goes back to zero. Otherwise the counter goes up. Then `sdResponse2` takes the current response. The loop keeps running while `eState` is `EnumFunctionState.Busy` and the counter stays at or below `nMaxNumberOfSameDataPackagesReceived`. So `sdResponse2` is purely the value from the previous iteration. It starts as null, which means the first pass probably counts as a change and does not count as a repeat. The suffix "2" hides this and suggests a second, parallel response. I'm renaming it to `sdResponsePrevious` in all three places: the declaration with its null start, the comparison, and the assignment at the end of the loop.

This is a local rename, so nothing outside this method needs to change. The null start value, the `!=` comparison and the loop condition all stay exactly as they are. I won't touch the comparison here. Whether `!=` on `SearchDaliEvgsData` checks content or only references depends on whether that type overloads the operator, and that still needs a separate look. No new test is needed. The project should compile, and any existing search tests should still pass with no change in behaviour.